When the server address can't be resolved, the app throws out of the socket setup instead of showing the usual "can't connect" message. Also, once the socket is created, a connection that failed or was closed is never retried, so after changing the host in settings or losing the link, sends keep failing until restart. Lookup failures should be reported like connection failures, and the next send should reconnect.

Right now CreateSocket calls Dns.GetHostEntry, takes AddressList[0] and builds the IPEndPoint on port 2000 before entering its try. So a bad host name or an empty address list escapes to the caller as an exception rather than going through the catch that shows the connection message and returns false. I'll move the resolution and endpoint construction inside the existing try. That way every failure along the way takes the same path, and I don't need a second handler. The doc comment also needs updating, because it currently describes the propagating behaviour.

The second problem is in the send path. It only calls CreateSocket when Client is null. CloseSocket doesn't clear the field, and a failed connect leaves a Socket object behind, so that check never fires again. I'll widen it to Client == null || !Client.Connected. I prefer this over nulling the field in CloseSocket because it also covers a connect that failed without any close. Connected only reflects the last operation, though, so a silently dropped peer may still look connected until a send fails. The new settings screen saves the IP and reconnects through ConnectWithSocket, which probably depends on this. Tests should check three things: an unresolvable host returns false with the message, a send after CloseSocket reconnects, and a send after a failed connect tries again.